The transition element parsers refer to the speed token handler through an unreadable single-character type name, ᝌ. Related value types elsewhere in the parser have the same problem. This makes the parse, reset and write paths for `spd` hard to read, search and maintain. These helpers should have descriptive names, with no change in parsing or round-trip behaviour.

In this transition element, `spd` is handled in three places. The attribute reader calls ᝌ.Parse when the value is non-empty and then sets hasSpeed. ResetState sets speed to ᝌ.GetDefault(). WriteAttributes writes `spd` when ᝌ.NotEqual(speed, ᝌ.GetDefault()) holds or hasSpeed is set. The name ᝌ says nothing about its job. It is declared as an empty subclass of TokenParser, so it is only a name for the speed token parser. I am renaming the type to TransitionSpeedParser where it is declared and updating every call site. I am not inlining TokenParser, because the separate type keeps speed handling distinct from other tokens. The same kind of renaming applies to the placeholder, blend, motion and animation value helpers.

Behaviour must stay the same. Empty attributes are still skipped. The reset defaults stay the same, advanceOnClick still comes from "true", and hasAdvanceTime is still cleared. An explicit default `spd` still round-trips because of hasSpeed. The Schema2006 transition class uses these members too, so it has to change along with this one. I also still need to search for any remaining references to ᝌ. A round-trip test should check that an explicit default `spd` is kept, that an absent one is omitted, and that a non-default value is written back.